The generated NSX Policy API clients pass their path-parameter flags to the PathParameter constructor under argument names that disagree from file to file: isFixed/isRequired in one, escape/explode in another, isUrlEncoded/explode and isUrlEncoded/isSkippedEncoding elsewhere. They cannot all match one constructor, and mismatched names probably stop the bindings from building. Every PathParameter in this config-id client should build against the real constructor and fill {config-id} exactly as now. Each call already passes false for both flags, so the requests themselves should not change.

In this client, every operation checks configId for null and then adds a PathParameter for "config-id" to localVarRequestOptions.PathParameters2. The same construction appears six times: in the lease call that takes the address filter, in the state call, and in four paged calls that send connectivity_path and a cursor. Each passes the name, the value, and two booleans written as isFixed: false and isRequired: false.

The trouble is the argument names. C# resolves a named argument against the constructor's parameter names. Across the sibling clients, the same two boolean slots are called isFixed/isRequired, escape/explode, isUrlEncoded/explode and isUrlEncoded/isSkippedEncoding. One constructor has one set of names, so at most one of these spellings can be right, and probably none of them matches what PathParameter declares. That is a compile error, not a behaviour bug. It also says nothing about meaning: the comments in a sibling file describe the tier-0 ID as not escaped, yet both flags are false there as well.

I could look up the declared names and rename each call to match. I am not doing that. The bindings are already split across four spellings, and renaming would tie every call to whatever the parameters happen to be called today. Passing the two booleans positionally as false, false compiles whatever they are named, and the sibling files are moving to the same form. Both values are false, so it does not matter which slot is which, and no call changes meaning. I will still check that the constructor really takes the name, the value and then two booleans in that order, with no overload that a (string, string, bool, bool) call would bind to instead.

The QueryParameter calls in this file still use style: "form" and explode: true. A sibling file drops a format: name for a positional "form", and another still writes explode: true after a positional "form". So query-parameter naming is probably inconsistent too. I am leaving those calls alone here, but style: needs a check against QueryParameter's real parameter names. If it is wrong, it will fail the same way and belongs in the same sweep.

Nothing else about the requests changes. The null checks on configId stay where they are. Only null is rejected, so an empty configId still reaches the path and leaves {config-id} blank, as before. The address filter is still added only when non-null. connectivity_path is still always sent, and the cursor still goes through unchanged. The other generated clients need the same treatment, and judging by the sibling files they are getting it, so every PathParameter construction in the bindings should end up positional.

The main proof is that the bindings build. Beyond that, I want a test that drives one of these operations with a known configId through a stub client and checks the resolved path. It should pin down that {config-id} is replaced by the value, and it should capture how a value with a slash or space is encoded, so that a later swap of the two flags would be caught. A second test should check that an empty configId still produces a request rather than an exception, since that is the current behaviour.